The logging calls across the medical-insurance integration code follow several inconsistent patterns. Some copy a format constant such as Constant.ProcessHISMessageFormat or Constant.ProcessInfoMessageFormat into a throwaway local, sometimes reusing and reassigning it several times in one method. Others build a temporary string variously named err, info, infoFormat or ErrorInfo before passing it to Loger.Loger.Log. This clutter makes the sign-in, inpatient registration and list-loading paths harder to read and review, and it invites a wrong format being picked up from a stale local. The logging should be written in one uniform, direct style, with identical log output.

Right now, in the operator sign-in check, the inpatient registration routine and the code that loads lists for the inpatient and outpatient registration forms, nearly every log call takes two steps. One pattern formats a message into a local such as err and then passes it to Loger.Loger.Log. The other copies a format constant into a local, infoFormat in registration and ErrorInfo in the list loading, and reassigns that local before each later call. In registration, infoFormat starts as Constant.ProcessHISMessageFormat for the input-parameter log and is then reassigned to Constant.ProcessInfoMessageFormat for the output and rollback logs. This is exactly where a reader has to trace the assignments to know which format is actually in use.

Nothing is functionally broken. The issue is readability and the risk that comes with it. A mutable local holding a format string means a later edit that drops one reassignment silently changes the format of following messages. A repeated string err declared inside sibling branches adds lines without adding meaning. The fix is to pass string.Format(Constant.X, ...) straight into Loger.Loger.Log at each call site. That keeps the arguments and the error flag exactly as they are and makes the chosen constant visible where it is used.

I also considered adding a small helper, such as a LogHIS or LogInfo wrapper that takes the four arguments. It would cut more repetition, but it adds a new name that every caller has to learn. The same cleanup is happening in the outpatient and inpatient fee-upload files, so a helper would have to be shared across them. Inlining keeps each site self-explanatory and stays consistent with those sibling files. I'm not introducing new abstractions here.

The care point is preserving behaviour exactly. Each call must keep the same constant it used before, which matters in registration where infoFormat changed value midway. It must also keep the same literal labels, including the trailing "。" in "签到信息。" on the success branch. The second argument to Log must stay the same too: true on error paths, false on success. In the other file that passes isLog, that variable must be kept. All statements that set this.errText stay before the log call unchanged, and every return value stays as it is.

One oddity stays as it is, because changing it would alter output. In the outpatient list loading, the message labelled "医疗类别" with medicalTreatmentList.Count is logged after the maternity fee list is assigned, under that section's comment. I'll keep it in place and keep its content. Moving or fixing it belongs in a separate change.

Other files get the same treatment: the outpatient fee upload, the inpatient fee upload and the settlement code with its errTemp local. Further files probably have the same pattern and still need a look. A test should check that the log text produced for sign-in failure, empty sign-in and success is byte-identical to the current output. It should do the same for registration input, output and rollback messages, using ProcessHISMessageFormat for the input log and ProcessInfoMessageFormat for the others. It should also confirm that the error flag passed to Loger matches the path taken.